The cone and pyramid primitive builds too many triangles. A four-sided pyramid reports 9 triangles instead of 6: one side too many and two base triangles too many. The extra faces overlap or duplicate real ones and inflate triangle counts. Each shape should contain exactly its own faces.

The side loop runs over vertices.Length. That is the apex plus the ring, so it runs one more time than there are ring vertices and makes one extra side triangle. The wrap-around then likely repeats a face that already exists. The base loop runs tessellation times, but a fan from ring vertex 1 only needs one triangle for each ring edge that does not touch vertex 1. That is tessellation − 2. The extra passes overlap the real base or fold into degenerate triangles, because k is pushed up to at least 2.

I am tying both bounds to tessellation, because that is what the ring size really is. I am not tying them to the vertex array. I am leaving the index-building bodies alone. If the triangle count comes from the index list, it should follow, but I still need to check where triangleCount is set. A test should pin a four-sided pyramid at 5 vertices, 6 triangles and 8 lines, and still check that a cone with 8 sides is reported as a Cone.